Releasing a touch anywhere on screen currently "drops" every draggable item, even ones that were never held, so each item's gravity and physics material get reset. Only the item actually being dragged should be let go when the finger lifts, or when the touch is cancelled.

Today every DragScript instance handles the touch phases on its own. In Moved, each one sets isTouched to true unconditionally, whether or not the finger is over its collider. In Ended, every item runs the release branch. That branch clears isTouched, unfreezes rotation, sets gravityScale to 0.025f and assigns a default material. So a tap on empty space changes the physics of items nobody touched. A cancelled touch never releases anything, which leaves the held item frozen.

I'll stop Moved from setting isTouched, so it only moves the item when isTouched is already set and the finger is over the collider. The release branch will run only when isTouched is true, for both Ended and Canceled. I'm keeping the per-item handling and adding guards, not moving to a central drag manager. I still need to check that Began sets isTouched when the touch starts on this item, otherwise nothing would drag. A test should touch empty space and release, then assert the item still has its original bounciness of 0.75. Dragging should still track the finger.